The "Histogram Data" sheet of the Good Bad Ugly V2 report has misaligned buckets. The first column after the "<= -0.69" overflow label is bounded at -0.69, which repeats that boundary. It also looks like some values inside the ±0.69 threshold do not reliably land in the bucket they belong to. Every in-range value should fall into the bucket whose bounds actually contain it, so the histogram counts are trustworthy.

The existing report test expects C2 to read -0.69 and D2 to read -0.68. That means the first in-range bucket ends exactly where the "<= -0.69" bucket already ends. The bucket series built by `ExcelGoodBadUglyCommon.CreateBucketizerRange` for a 0.01 step and 0.69 threshold is probably one step out of place, or it drifts as the step accumulates in floating point. Either way, a value like -0.685 can end up under the wrong upper bound. Values right next to zero or right under the threshold are the likeliest to be mis-assigned or dropped. I'd rather derive each boundary from an index times the step and round it than keep adding 0.01. The range should start one step above -threshold, because the overflow label already covers everything up to -0.69, and it should end exactly at the threshold.

The report test then needs new expectations: -0.68 in C2 and -0.67 in D2. Its total across the histogram row should stay 3.0, which shows no value is lost. I'll also add a direct test of the bucketizer with three values: -0.005 should land in the bucket with upper bound 0.0 ([-.01, 0)), -0.685 under -0.68, and 0.685 under 0.69 ((.68, .69]). That covers both the zero edge and the threshold edge.